In the multi-price (分项报价) grid there are two problems. First, pasting clipboard text that has no usable rows, or pasting when the table's XML data is empty, quietly stops but leaves the grid stuck in "importing" mode, so later edits behave as if an import were still running. Every exit from the paste must leave the grid in its normal editing state. Second, saving wrongly reports "第N行的序号不能为空" for the grid's last row even though that row should be exempt. The comment on currency-name parsing is also misleading.

The paste routine probably sets isImportExcel to true before it reaches the point where it splits the clipboard text into rows. It then has three early exits: no rows after splitting on CRLF, no rows left after filtering, and tableInfo or its SourceGridRows being null or empty, which logs "导入/粘贴数据时，分项报价表xml数据为空". None of these clear the flag, so it stays true after a failed paste. Other handlers that check it probably keep treating normal edits as import traffic. I will clear isImportExcel at each of the three exits, inside the same braces as the return, so the cleanup stays next to the exit it belongs to. A try/finally around the whole method would also work, but I don't know whether the normal success path clears the flag before or after other work that depends on it, so wrapping the method risks changing that order. I also need to check the rest of the method for any other return that skips the reset.

In the serial-number check, the else branch compares j against gridMulPrice.RowsCount. If j is a row index, it probably never reaches RowsCount, so the guard never exempts anything, and the last row, probably a blank entry row, gets flagged as having an empty serial number. Comparing against RowsCount - 1 exempts exactly the last row, which looks like the intent.

The currency comment claims the length counts from a "(" at index 1. The code actually takes the text between the brackets wherever they are, so I will reword the comment. The code itself does not change.

Tests should cover the following. After each failed-paste case (empty clipboard, only filtered-out rows, missing table data) the flag is false. Saving a grid whose only empty serial number is on the last row passes. An empty serial number on an earlier row is still rejected.